The comments above the template loader classes in StatSummaryPanel's hand-written InitializeComponent region point to the templates only by bare numbers such as "StatSummaryPanel.3" or "StatSummaryPanel.7". Anyone reading or maintaining this code cannot tell which template each number means without cross-referencing elsewhere. Each comment should name the template it loads (stat item, bottle feeding, breast feeding, crying, pumping, solid food feeding, tummy time), so the code explains itself and future edits are less error-prone.

Right now each small loader class in the templates region carries a comment like "StatSummaryPanel.2" through "StatSummaryPanel.9". The numbers are positional and tell a reader nothing. The class names mostly say the intent, like BottleFeedingStatTemplateLoader or TummyTimeStatTemplateLoader. One exception is the crying one, which is the oddly named partial class xa that goes through xb. Its purpose is unclear from its name, so the comment is the only reliable hint there. The fix is to replace each numeric suffix with a descriptive template name: StatItemTemplate, BottleFeedingTemplate, BreastFeedingTemplate, CryingTemplate, PumpingTemplate, SolidFoodFeedingTemplate and TummyTimeTemplate.

I considered renaming xa/xb or the loader methods instead. Renaming could touch generated bindings or other files that reference these types, so it is a riskier change than the need calls for. Updating comments has no behavioural effect and clears up the ambiguity. The comments should match the names the templates actually carry. I still need to check that the names I use correspond to the resource keys or markup the loaders pull from, especially for PumpingStatTemplateLoader. It calls a generic root.LoadDataTemplate(), so the mapping there is least obvious. There is a gap in the numbering, with no .8, so I should confirm nothing in this region was meant to reference it.

No test applies, since only comments change. The build should still succeed and runtime template loading should be unchanged. A quick look at the rendered stat panel for each activity type is enough sanity.